When a user creates a document from the BOM screen, the confirmation must be a real Yes/No question with the panel's localized captions, and answering No must cancel. Right now the prompt doesn't line up with the dialog service's button options, so the user may not be able to decline.

When BomItems is not null, the BOM view model asks through _dialogSerivce.ShowDialog whether to create the document, using the WantToCreateDocument text. It returns early only when the answer is DialogResult.No. Otherwise it sets ProgressBarText and carries on. The dialog service now maps results only for DialogButtons.YesNo and DialogButtons.OkCancel. Any other value falls to the default branch, which shows only an affirmative button and always returns Ok. This call still passes YesOrNo, so it would probably not compile. If that member were kept, the dialog would never yield No and the user could never cancel. Whether YesOrNo still exists in the enum needs a look.

So I switch the argument to YesNo. I don't add handling for the old value in the service, because one name per button set keeps the mapping simple. With YesNo, Yes and No come from CommonManager. Closing the window without clicking leaves the answer false, which maps to No and cancels, and that is the right default. I should also search the rest of the project for other YesOrNo call sites. A test should stub the dialog service and check three things: No stops before ProgressBarText is set, Yes proceeds, and a null BomItems shows no dialog at all.